The three state-database actions in the XenServer browser (download, restore, and overwrite the database) only work when a single server node is selected. If a pool node is selected instead, they fail. The warning text already speaks of restoring the whole XenServer "or pool", so these actions should also work on a selected pool by acting through that pool's server.

Each of the three handlers casts `AdvTree1.SelectedNode` with `TryCast` to `XENBrowser.XenServerNode`. When the selection is a `XenPoolNode`, that cast gives Nothing. The next access to `Server.Server`, for example in `SSHTool.DownloadStateDB`, then throws inside the Try block. So a pool selection ends in whatever the Catch does instead of running the action. The restore and overwrite confirmations already mention "des XenServers bzw. des Pools", so the operations are clearly meant for pools too.

The smallest fix is to keep the existing cast and add one check right after it. If the selected node is a `XenPoolNode`, I take its `ServerNode` as the target. The rest of each handler still works with a `XenServerNode`, so nothing further down changes. I repeat the same line in all three handlers rather than adding a helper, to keep each handler readable on its own. I still need to confirm that `ServerNode` on a pool node is always set, probably to the pool master. If it can be Nothing, the same failure comes back. A test should check that selecting a pool runs download, restore and overwrite against that pool's server, and that selecting a plain server behaves as it does now.